The international configuration control repeats long fully qualified paths such as EvlaVia.Configuration.Config.ERP.International.InternationalSetup and the licence's CustomerPC wherever it reads settings. This is noisy and hard to maintain, and it is probably tied to using-directive cleanup elsewhere. I want the control to read those settings through short, readable names, with the same behaviour as today.

Today InternationalConfigControl probably reaches each settings object through the full static chain, including International.InternationalSetup, USMCACertifier, BrokerAddress and GoodsDetail under Config.ERP, and Config.License.CustomerPC. I plan to add private static expression-bodied properties that forward to those same objects. They evaluate the chain on every access and cache nothing, so if Config swaps an instance at runtime, the control still sees the current one. I prefer that to a static field or a using alias. A field would capture a stale reference. An alias for EvlaVia.Configuration.Config would still leave long member chains. GoodsDetailConfig lives in the GoodsDetail sub-namespace, so it needs its own using. CustomerPC stays fully qualified through EvlaVia.Common.Models.Licensing, probably to avoid adding a namespace import just for that one type.

The code that uses these settings still has to be switched to the short properties. Other files are dropping using directives they no longer need, such as the UPS and CarrierApi ones, and one file gains EvlaVia.Configuration.Entities. Those changes need checking so everything still compiles. Behaviour should not change, so the test to run is that loading and saving international setup, USMCA certifier, broker address and goods detail values round-trip as they did before.